Two comments in the client's game-state setup and re-login path still call the empty starting state "invalid", but the code switches to `GameState.Type.none`. The comments should use the real state name so readers can find it and are not misled about the state flow.

Right now the client registers every state object with `stateDriver.Set`, then calls `stateDriver.Switch` with `GameState.Type.none`. The comment above that call says the driver starts in "invalid". The re-login path also calls `ChangeState(GameState.Type.none)` before `ChangeState(GameState.Type.login)`, and its comment talks about going through "invalid". Nothing called invalid appears in these calls. The comments were probably left behind when the empty state got its current name, and someone searching for it would not find a match.

I am fixing the wording, not the code. The calls already use `none`, so renaming anything back to invalid would be churn for no gain. Both comments stay the same except that "invalid" becomes "none". Runtime behaviour does not change, so there is no behaviour for a test to pin down; a normal build is enough. I still need to search the rest of the project for other comments or log text that call this state "invalid", since stale wording like this probably exists elsewhere too.